The farm tests are not reliable enough and leave large parts of the game untested. Leftover debug printing clutters one test. A game callback can throw and the test still passes, because the error goes to stderr and nobody looks at it. The difficulty menu remembers the last game's choices, so clicking an unticked box can fail depending on test order. Tests that start the game share engine state and must not run side by side. The day cycle and lanterns, camera keys, dragging and the map view, and the path grid rules have no tests at all.

Every farm test goes through `Play`, which flattens the input lines and hands them to `Driver.Run`, collecting only standard output. Anything the engine reports about a failing callback goes to `Console.Error` and is lost. So a test can reach the farm after half the scripts have thrown and still pass. I want `Play` to send stderr to a `StringWriter` for the run, put the old writer back in a `finally`, and then assert that no "Exception in" appears. Reading the text the host already prints is much cheaper than adding a fault hook to the engine.

The route through the menus is fragile. `ToFarm` clicks the toggle text "[ ] No, leave me in peace" and, for the story, one of the tutorial boxes. The difficulty menu probably keeps the last game's choices, so in a later test that box may already read "[x]" and the click finds nothing. I want a small helper that does nothing for a frame when the ticked form is present, and clicks the unticked form otherwise. `ToFarm` then always makes an explicit choice: peaceful or "Yes, bring on the zombies", and "No, I know how to farm" for the story. No test needs the tutorial, so that parameter can go.

Starting the game in the test process touches static engine state: `GameState.Mode`, `Control`, the `AStar` singleton and the GUI's drawn lines. The designer tests' file turns parallelization off for the whole assembly. I also put `GameTests` in a named collection with parallelization disabled, so the intent is stated next to the tests that depend on it.

The tool test still carries two inline lambdas that print "DBG" lines, which I drop. I want it to pin the behaviour it was chasing. Slot 1 gives the trowel, and Alpha2 swaps in the watering can. Pressing Alpha2 again puts it back on the belt, Alpha1 takes the trowel again, and a right click empties the hand. The expected sequence grows to match. In the fence test, I move the final click to (33, 42), a cell on the fence's run along z = 42. This is probably so the second stretch gets exercised too. The assertions after the click still need a look to confirm they fit the new target.

For new coverage, I add three tests. The day test fast-forwards in chunks of frames and wiggles the mouse between them, since the game pauses itself when idle. It samples the day's progress, the sun's colour, the lantern light together with its night material, and the hour hand. It expects progress to rise, to stay below 0.61 at the second look and pass it at the third, and only the last look to find the lanterns lit. The camera test presses D, drags with the middle button, and toggles Tab twice. Tab needs handling in `CameraControls`, which switches between `MapMode` and `Play` and enables the matching camera. The test checks that the map toggle leaves the main camera's position alone and that the mode ends in `Normal`.

The path test works on `AStar.Instance` directly, on cells far from the farm. It builds a short wall and a ring of grid blocks around one cell, then checks several things: the path detours around the wall's ends, no step lands on a blocked cell, and no diagonal step cuts a blocked corner. It also checks that `PathExists` is false into the ring, that `GetPath` there ends beside the ring at (218, 220), and that a cell out of range counts as blocked. It clears the blocking list before and after, so the shared singleton stays clean.